The library-page downloader no longer lines up with the rest of the product manager. It saves library data where the restore code does not look. Encrypted library files it writes cannot be decrypted later when the SKU is not already six digits. The store address is hard-coded. Gallery image links given as relative paths are not resolved. Re-downloading over an existing, larger file leaves stale bytes at the end. Downloads should land where the readers expect, read back correctly, and use the shared settings and session so the feature works end to end.

Right now the downloader builds its product folder from Properties.Settings.Default.pathProductsDir and productLocalLibraryDir. The restore path builds the same location from AppSettings.ProductDataFolder plus the zero-padded SKU plus AppSettings.ProductLibraryPageName. Whatever the downloader writes can end up somewhere the restore code never opens. Its thumbnail check and thumbnail target use the old root too. I want every one of those paths built from AppSettings.ProductDataFolder and AppSettings.ProductLibraryPageName, the same way the reader does it, so there is a single definition of where a product lives.

The encrypted branch has a real mismatch. The downloader derives its salt from the raw sku string. The reader builds its value from ProductData.ProductItemSku, which has already been padded to six digits. For an SKU like "42" the two sides disagree and the stored ld.onc can never be read back. Padding on the reader side only would not help, because the reader is already fixed on the folder-name form. So the writer should use String.Format("{0:000000}", Convert.ToInt32(sku)), exactly as the folder name is built. A non-numeric SKU already throws at the folder-path line above, so this adds no new failure. I also switch to CleanHistoryFiles.EncryptAesString.AesEncryptString so writer and reader go through the same helper, since the reader already decrypts with its counterpart AesDecryptString.

Several other calls point at names the project now spells differently. These are the thumbnail creator, the HTML conversion used before encrypting the licence content, the UpdateProductData method that records the "is downloaded" state, and the cookie container for the logged-in session. I route them to CreateThumbnailImageByFile, ConvertXMLHttpRequestPageSourceToHTMLPageSource, WriteUpdateProductData_ini and Legacy.SessionCookieContainer. Both the library-page request and the file download depend on that session, because without its cookies the library endpoint cannot return the customer's data. I still need to check that each renamed target keeps the behaviour the old call had, especially that the conversion still returns the licence HTML that goes into ld.hnc.

The hard-coded store host in the library request should come from AppSettings.StoreBaseUrl, with only the path kept local. Gallery image URLs are handed straight to DownloadWebFile_Product. When the page gives them as relative paths, the request fails, or it returns "NotFound", which blocks the main image. Passing them through AppSettings.AtBaseAddress lets relative and absolute links both work. I should confirm it leaves an already absolute URL alone.

The download itself opens the target with File.OpenWrite. That does not truncate, so a second download of a smaller image over a larger one leaves the old tail in place and the file is corrupt. The thumbnail is only made when thumb.jpg is missing, but gallery images are rewritten every time, so this does happen. File.Create truncates, and it fits because the whole response is written fresh each time.

A test should write encrypted library data for a short SKU such as "42" and then run RestoreLibraryPageData("42"). It should find the files in the expected folder and decrypt them. A second test should download over a longer existing file and check that the resulting length matches the response. Both a relative and an absolute gallery URL should resolve to a fetched file. The unencrypted branch should still write ld.htm into the same folder.